The college (hero learning) window no longer builds against the regenerated player message types. The reply types for getting the learning list, starting and ending one or all learnings, and adding a learning seat are now FlatBuffers structs. The window still looks for a per-class message-type constant, uses `as` casts that do not apply to structs, and reads the main-task id from a message-type enum. The window's reply handling should compile again and keep behaving as before: same refreshes, same error-code checks, and the seat-purchase progress report to the main task tracker.

The window's event handler switches on `eventType` and dispatches six replies: GetLearningHeroReply, StartHeroLearningReply, EndHeroLearningReply, StartAllHeroLearningReply, EndAllHeroLearningReply and AddHeroLearningSeatReply. Each case label is a `MESSAGE_TYPE` constant on the reply class. Each body converts `eventObj` with `as` and hands the reply by `ref` to a method on `PropStatic.propHero`. Except in the two end cases, it then refreshes the UI on `GameServer_errors.OK` through InitUI, RefreshSeatUI or AddSeatRefresh. The seat case then calls `MainTaskChangedValue` with `(int)GameServer_Player_Messages.MsgType.AddHeroLearningSeat`, and it does this whatever the error code is.

The messages are now FlatBuffers structs implementing IFlatbufferObject, like the new HeroLearningEndInfo and AddHeroLearningSeat types. That breaks three things. Those structs carry no `MESSAGE_TYPE` constant, so the case labels have nothing to point at. `as` only works with reference or nullable types, so the conversions fail to compile on a struct. And the `MsgType` enum I used for the main-task id is probably gone with the old types, or at least can't be relied on.

For the labels I'll use the message ids kept centrally in NetworkConfig, as Msg_G_GetLearningHeroReply and its siblings. Other windows are moving the same way: the level boss, player info, ward and rank windows all now switch on NetworkConfig constants. I could instead add constants to the generated structs, but those files get regenerated and would lose them. Case labels must be compile-time constants with distinct values, so I need to check that these six are `const` and do not clash with one another.

The conversions become direct casts, which is the only form that works for unboxing a struct, and it matches the girl and ward windows. The behaviour changes a little. A mismatched object used to turn into null and fail later. Now it throws InvalidCastException at the cast. That should only happen if an id is wired to the wrong payload, so failing early is fine.

The main-task id becomes MainTaskCond.AddHeroLearningSeat. What matters is that its integer value equals the condition id the main-task table expects. The old code reused the message-type number, and I need to check whether MainTaskCond has the same value or a deliberately different one. The call stays outside the OK check, so progress is still reported on failure.

I also need to look at the propHero methods (GetLearningHeroList, StartHeroLeaning, EndHeroLearing, StartAllHeroLearningReply, EndAllHeroLearningReply, AddHeroLearningSeat). They must accept the struct types by `ref`, and they must read fields through the FlatBuffers accessors, for example via HeroLearningEndInfo for the end replies. Whatever publishes these events must also send the matching NetworkConfig ids. A test should dispatch each of the six ids with a matching struct and check that the right propHero handler runs and the right refresh follows on OK and not on error. It should also check that a seat reply with a non-OK code still bumps the main task by 1.